The message log is meant to show at most three entries, but it can end up showing more. Once it holds more than three children, for example when several messages arrive close together, old entries are no longer trimmed and the log keeps growing. It should always stay capped.

Right now the trim only runs when `MessageLogContainer.transform.childCount` is exactly 3, and then it destroys only the child at index 2. Unity's `Destroy` is deferred to the end of the frame, so a destroyed child still counts toward `childCount` for the rest of that frame. If two messages arrive in the same frame, the second one probably sees four children, skips the trim entirely, and the log grows. Once the count passes 3, the equality check never fires again. Any other path that overfills the container would break it the same way.

Changing `==` to `>=` would still remove only one child per call, so I'll instead destroy every child from index 2 upward. Because the destroy is deferred, indices don't shift while I loop, so walking from 2 to `childCount` is sound. Below three children the loop does nothing. The existing comment still describes the D, A, B example correctly. A test should post several messages in one frame and check that only three entries remain afterward, newest first.